Several local variables in the DC9307 device class have misleading names that look like leftovers from copying neighbouring methods. ShowClockSyncForm calls its form formErrorLog, ShowDeviceSpsIoForm calls its form formParameter, and the option-card check stores its dialog answer in result2. This makes the code harder to read and review. The wanted outcome is that each local's name matches what it holds, with no change in behaviour.

Each of these methods creates one object and uses it right away. ShowClockSyncForm builds a ClockSyncForm and calls ShowDialog on it, but the variable is named formErrorLog. ShowDeviceSpsIoForm builds a SpsIoForm in a variable named formParameter. ReadProtocolFileContentData builds a DC9307ProtocolFileContentData, calls ReadData(filename) on it and returns it through a variable called just obj. In the option-card check, the answer from MessageBox.Show is stored in result2 and compared to DialogResult.Yes, although nothing called result appears next to it. These names probably came from copying nearby code, and they mislead anyone who reads the method quickly.

I will rename only the locals: formClockSync, formSpsIo, contentData and result. All of them live inside a single method body, so no other code can see them and nothing else has to change. For result, I still need to check that the enclosing method has no other variable named result in a scope that overlaps this block. If it does, the compiler will reject the shadowing. This is the only edge case I can see. I will leave alone the doubled semicolon after MessageBox.Show and the method signatures, so the change stays purely a renaming. No new test is needed, because behaviour does not change. A clean build is enough to confirm it.